A lamp that is lit on the other side of the network, while the local copy is dry, wrongly spends one of the local player's oil tanks. The lamp should light with the remote oil count and leave the local inventory untouched, so players don't lose items to remote actions.

ApplyNetworkState first calls ToggleLamp when the remote LAMP_TOGGLED differs from the local toggled, and only afterwards copies LAMP_OILCOUNT into oilCount. The existing comment says the late write is there to override any refill ToggleLamp applies. That means ToggleLamp probably refills a dry lamp from the player's oil tanks when lighting it. So by the time the remote count is written, a local tank is already gone. Overwriting oilCount cannot undo the inventory side effect.

I'll move the oilCount assignment ahead of the toggle. ToggleLamp then sees the remote oil, finds nothing to refill, and lights with that count. Keeping the toggle through ToggleLamp still matters, because lights and particles should follow the remote state. When the remote lamp is turning off, the order probably makes no difference, but that path of ToggleLamp still needs a look.

A test should take a dry local lamp and apply a lit lamp's network state to it. It should then assert that the lamp is toggled on, that oilCount equals the remote value, and that the inventory's oiltanks count is unchanged.